StatusText keeps a public mutable static string that copies whatever was last passed to SetStatusText. It is a second, unsynchronized source of truth next to the real status bar and invites callers to read or write it directly. The class should just set the status bar, with no cached text.

Right now SetStatusText first assigns the incoming text to the public static field Text. Only after that does it check for Win32NT, look up the msctls_statusbar32 child of the main window with FindWindowEx, and call SetWindowText. Because of that order, Text gets updated even when the platform check returns early or no status bar window is found. The field can then claim a status that was never displayed. Being a public writable field, it can also be set from anywhere without touching the window at all.

I'm dropping the field and the assignment and keeping the native lookup exactly as it is. I'm not turning it into a read-only property, because that would still report text that may never have reached a window. Before deleting it I still need to search the project for any reads of StatusText.Text; I expect there are none. A test should check that SetStatusText still returns without error on non-Win32NT platforms and when no status bar exists.